The x86 backend emits wrong code in two cases, and both should compile correctly. In the first, a conditional assignment whose then-branch is a no-op and whose else value is a constant (or whose else is missing) produces an invalid cmov. In the second, `v *= v` on a byte loses the product.

In the conditional-move path, when ThenMove's source equals its destination, the code negates Op and emits only the else-move as a cmov. cmov cannot take an immediate operand, so an ElseMove whose Src is an x86ConstPosition yields an invalid instruction. When there is no ElseMove at all, there is nothing to emit. In both cases I return false, which leaves the conditional to the ordinary jump sequence, where a plain mov of the constant works. That is simpler than loading the constant into a scratch register first. The test compiles `b = (if b == 0 then b else 4)` and expects a cmp/jne/jmp sequence followed by `mov edx, 4`. It also checks that an if with only a no-op then-branch compiles.

For the byte multiply, the commutative-op path moves a child into Dst and combines in place. The 8-bit imul, however, leaves its result in al, not in Dst. So when Node.Type.Size is 1, I exclude Multiply from that path and let the general path store the result from al. The test expects "imul cl" followed by "mov cl, al".